The shop discount cooldown and its video cooldown are not tracked like the other timers. They are not restored when the game loads, and they do not tick down in the periodic timer update. Shop discount availability should follow the same timing as lucky draw and upgrade spawn.

GameSystem has two places where timed features are handled. During startup, a series of Check* calls runs: CheckUpgradeSpawnTime, CheckUpgradeSpawnVideoTime and CheckRecoverLuckyDrawVideoTime, followed by the offline-earnings logic. A separate routine runs a series of Math* calls that advance each timer: MathUpgradeSpawnTime, MathUpgradeSpawnVideoTime and MathLuckyDrawVideoTime. The shop discount has a normal cooldown and a video cooldown, but it appears in neither place. Its persisted time is never reconciled on load and never counts down while the game runs.

I'm following the existing pattern. A recover check for each of the two discount timers goes right after the lucky-draw check, and a matching Math step for each goes after MathLuckyDrawVideoTime. I'm keeping them separate instead of folding them into a generic timer, to match how every other feature is handled. I'm placing the checks before the offline-earnings comment, which only depends on CheckRecoverDoubleMoney running first, so probably nothing there relies on ordering. The new methods live elsewhere in the class and will be written to match the lucky-draw pair. The update method is spelled MathShopDicountTime, so its definition has to use that exact name. A test should confirm that a saved discount cooldown is reduced by offline time on load, and that it ticks down and clears during play.